The drag-selection code in the PDF page view keeps its anchor point in two fields named `_sdx` and `_sdy`. They sit next to `_sx`, `_sy` and `_sw`, which have similar terse names, and the names do not say that these two hold the point where the press or drag began. Please give the anchor fields descriptive names so the selection math can be read and maintained without guessing. Behaviour must stay exactly as it is.

When the mouse is pressed, the view reads `Mouse.GetPosition(img)` and stores X and Y in `_sdx` and `_sdy`. The drag-delta handler adds `e.HorizontalChange` and `e.VerticalChange` to that anchor. It then uses Math.Min and Math.Max to build a box with non-negative width and height. The completion path uses the same anchor plus change as the click point, with zero width and height. The anchor is used in all three places, yet its name sits among `_sx`, `_sy` and `_sw`, which look almost the same. Nothing says which is the press point and which is the committed selection. That is the whole problem: it makes the code hard to read, and nothing is broken.

I am renaming the pair to `_dragStartX` and `_dragStartY`. The existing comments already call the value the anchor or start point. A name that includes "drag" fits that wording and marks the difference from the `_s*` selection fields. I am leaving `_sx`, `_sy` and `_sw` alone, because their purpose is outside this task and should get its own look. I am not moving the anchor into a Point either. That would touch more code than a plain rename needs.

The fields are private, so every use should be in this one class. I still need to search for leftover uses of `_sdx` and `_sdy`. The compiler will flag any I miss. No test asserts on the field names. Existing selection tests should pass unchanged. A test that drags from (100,50) by (-30,20) and expects X=70, Y=50, W=30, H=20 would confirm the math still behaves the same.